Calls to the sound manager pass the sound category as a bare 1 or 2, so it is hard to tell which sounds are background music and which are effects. Every call site should state its category by name so the intent is readable and kept consistent.

Today `playAudio` takes a sound category as an int. In this class the looping seagull ambience in `Start` passes 1 and the "eat" effect passes 2, and the same pattern holds in the main page, the attack scene, `homeInfo`, `MedicScript` and `ArmInfo`. From those calls, 1 goes with music and 2 goes with short effects. Nothing at the call sites says so. A reader has to open the sound manager to learn which number means what, and a wrong number is easy to miss.

I will pass `(int)SoundType.music` and `(int)SoundType.audio`. Switching `playAudio` to take the enum would ripple into its signature, so casting keeps the int parameter as it is. The cast gives identical behaviour only if the enum values really are 1 and 2, and I need to check that in `SoundType`. Some calls tagged 1 are one-shots, such as "gold", "level", "shengli" and "shibai". I keep them as music so their category does not change. A test should confirm each sound keeps the same category number as before.